The read tools and their neighbours are hard to follow. Cameras are recognised by a bare object-type number, the API tier travels as a literal string, the default event page size is a bare number, and a few types are spelled out with full namespaces. Several locals have names that say the opposite of what they hold: a list called "traps2", an error message called "known", a live "in zone now" count called "finished". I want this tidied so the intent reads off the page and the same values are not retyped in several files, with no change at all to what any tool returns.

Today the analytics helper decides whether a resolved device is a camera with `dev.Value.Ot != 2`, and only a comment says that 2 means camera. The rule tools repeat the same bare 2 twice, and the relay client passes 2 as the object type when it fetches an image. The raw API tool calls `ApiCalls.RunAsync` with the string "read", and `RelayClientOptions.Scope` defaults to that same literal. Nothing ties these copies together, so a typo or a later change in one place would go unnoticed. I'll give the camera type a name, `ObjectTypes.Camera`, and the tier a name, `ApiTiers.Read`. The relay client then needs a using for the model namespace.

The default `limit = 50` on the event listing has the same problem. I'll move it to `DefaultEventLimit`. Because it is a parameter default it has to be a compile-time constant, and it must stay 50, since the description next to it still says "Default 50". I'm keeping that text as it is, so the two must not drift apart.

The speed-measurement code is the worst for reading. It builds `traps` as a JsonArray and then `traps2` as the filtered JsonObject list, and every later use goes through `traps2`. I'll fold the two into one `traps` list, so nothing can reach for the unfiltered array by mistake. When no trap matches the name given, the text that lists the known measurements, or explains how to set one up, is held in a variable called `known`. That sounds like the known traps, not an error message, so it becomes `message`. In the conversion handler a different `known` holds the API result and `knownError` its error. Those become `conversion` and `conversionError`, which match `AnalyticsShaping.Conversion`, the function they feed.

The same naming problem appears in the other files, so I'll fix those in the same pass. In the zone shaping, `zone` holds who is in each zone right now, and `finished` is the count still inside. That is the opposite of finished: it is subtracted from entries to get the visits that are done. They become `nowInZone` and `stillInZone`. The line buckets `at`/`back` become `inward`/`outward`, to match the keys they fill. `entries2` becomes `visitBuckets`. In the rule tools, `ph` becomes `aiCallsPerHour`. `atLeast` holds the alert type, so it becomes `alertType`. `creating` means the alert is raised once while the condition holds, so it becomes `raisedOnce`. While I'm in the read tools I'll also drop the full namespace on `EventIdCodec` and on the repeated `AgentPrompts` calls, adding a using for the prompts namespace.

I could have changed only the comment, or put named constants in each file. But the same camera check lives in two files and the relay client passes the same bare 2, so it needs one shared name. The logic stays as it is: every comparison, message string and return shape should be identical afterwards. The risks are a rename that only half takes, which the compiler catches, and the new constants holding the wrong values. I need `ObjectTypes.Camera` to equal 2 and `ApiTiers.Read` to equal "read" exactly, and I should look through the rest of the project for other bare uses of either that should switch too.

A test should pin the values that behaviour depends on: the camera type is 2, the read tier string is "read", and the event tool's default limit is 50. The existing tests for speed measurements should still pass untouched, covering an unknown name with traps present and one with none. So should the tests for the "is not a camera" error and the zone average-dwell and in-zone-now output.